The to-go page builds its layout in code, but the pieces that its XAML templates used to supply are never built: the parked-order entries, the compact send bar, and the send bar under the order review with the "Πακέτο" and "Χέρι" choices. Staff therefore lack the discount button, the order total and the packet/on-hand send options on this page. These pieces need to come back with the same look as before: the rounded theme-aware frame, the FontAwesome glyphs, the Greek labels, and the total in currency format. They must be bound to the page model and the current order.

The page constructs its visual tree by hand and ends by assigning a root grid that holds the order grid to Content. The templates declared in TogoPage.xaml are not built, so everything that depended on them has no producer. That covers the parked-order button, the single send bar, and the packet/on-hand bar under the order review. I need code factories that can be handed to whatever ControlTemplate or DataTemplate slots expect them. They return object, which matches the loader signature those constructors take.

For the parked order I don't want to duplicate a layout that already exists. I plan to instantiate OrderTemplate and call LoadDataTemplate on it, so the parked entry stays in one place. The two send bars have no code counterpart yet, so I'll build them directly.

The single bar is meant to sit inside a control template. Its root grid gets its BindingContext from a TemplateBinding to "BindingContext", which gives it the page's TogoPageModel. Inside, a frame uses a margin of 5 and a corner radius of 10. Its background is set with SetAppThemeColor, #d9d9d9 in light theme and #292929 in dark, so it follows the theme the way XAML AppThemeBinding would. The inner grid has four columns: 40, 40, star and 70. The discount button goes in column 0 by default, a transparent frame with "1 Χ" in column 1, a formatted label with the \uf1d8 glyph and "Αποστολή" in column 2, and the total in column 3. This bar binds no send command. Before I consider it finished, I probably need to check how a tap on it reaches the model.

The review bar is different. It lives under a view bound to the current order, not to the page model. A TemplateBinding would not reach the page model there. Instead I bind the grid's BindingContext through a RelativeBindingSource with FindAncestor on ContentPage. That way "PacketCommand" and "OnHandCommand" resolve against TogoPageModel, and "CurrentOrder.*" paths still work from the same context. Its columns are 40, star, star and 70, with the two buttons in the star columns.

Both bars share two helpers, so I'll make them static. The sum label binds "CurrentOrder.OrderSum" with the "{0:C}" string format, is bold at size 20, and is centred vertically. It takes "DarkLabelStyle" only if TryGetValue finds it, so a missing key just leaves the default style. However, the helper dereferences Application.Current directly, so building it before the application exists would throw. That ordering is probably fine at runtime but still needs a look in tests. The discount button uses the \uf295 FontAwesome glyph, a small named size, start alignment and a negative margin. Its command is bound to "CurrentOrder.EkptosiCommand". The named size comes from Device.GetNamedSize, which is marked obsolete, so expect a warning there.

Tests should pin down the binding contexts. Under a control template, the single bar must get the page model. The review bar must find the ContentPage ancestor even when its parent's context is an order. PacketCommand, OnHandCommand and EkptosiCommand must each invoke the right model command. The total must render in the current culture's currency, and the background must switch with the app theme. The column placement should also be checked, so the discount, quantity, send text and sum land in columns 0 to 3 as intended. The other pages are being moved off XAML in the same way, so I should confirm that the templates in TogoPage.xaml now point at these factories.